The component lookups in ButtonHire.Main, and in many other scripts in the project, use a redundant double cast. The result of GetComponent(typeof(...)) goes through object before it is cast to the concrete type. This adds noise, hides intent, and is out of step with places like repairButton that already cast directly. The wanted outcome is a plain single cast everywhere this pattern appears. Runtime behaviour must stay the same, so the code is easier to read and keep consistent.

In ButtonHire.Main I look up LevelManager and fetch PanelsManager, MenuManager, JobManager, DriversManager and TruckSelection. I also fetch ButtonClosePanelMoneyMenu from ButtonCerrarBuyMoney and the AudioSource on Cash. Each call is written as (T)(object)GameObject.Find(...).GetComponent(typeof(T)). GetComponent(Type) returns Component, and each target type is a Component subclass, so a direct downcast compiles and does the same runtime check. The intermediate cast to object adds nothing. Dropping it changes no behaviour: a missing component still gives null, and a wrong type would still throw InvalidCastException. I keep the typeof-based GetComponent form rather than switching to the generic GetComponent<T>(). That keeps this a purely mechanical cleanup and matches the existing direct-cast lines in repairButton, which avoids touching lookup semantics.

The same pattern appears across many scripts, including ButtonMp, ButtonParseQuestion, ButtonSelectSlotTrailer, ButtonJoin, ButtonMirrors, ButtonModsTrailerBack and StatusManager. In StatusManager it also sits inside expressions such as the AutoTollTrigger coroutine call and the Rigidbody isKinematic access. I apply the same edit in all of them. Nothing here needs a new test. The check is that the project still compiles and that these Main methods still wire up the same references when the scene loads.